When I replace a parameter in a Settings widget with Edit after an acquisition has already run, the change does not reach the trace. The trace's parameter settings paths keep the old parameter, and the settings list does not show the new parameter's value. Edited settings should carry through to the trace and the list so what is recorded matches what is shown.

Right now the controller's edit path calls ModifyParameter on the active scope's SettingsData and then goes straight to ConfigureScopeService. Nothing refreshes the trace-level copy, so TraceData's ParametersSettingsPathsList still names the old parameter. The settings model also has a problem of its own. When it swaps the entry in parameterList it only inserts the display value into modelParametersValues, and only in some branch. The matching slot in parameterValue keeps the old parameter's value, so the list probably keeps showing a stale value.

My fix is to call iScopeConfiguration.UpdateTraceDataParameterSettings() right after ModifyParameter, reusing the existing refresh path rather than patching the trace by hand. In the model I'll also set parameterValue[i] to the new info's DisplayValue when the entry is replaced. The test covers one case: add a Speed channel, add a Settings widget with AccelerationTime, acquire, and Edit it to SwitchingFrequency. It then asserts that the trace path becomes the SwitchingFrequency path and that the list's third column shows "4".